When App.config leaves out ConfigurationFileName, ServiceName or InitialLanguage, the corresponding setting ends up null instead of keeping its built-in default. Each setting should keep its default whenever its key is missing, so that a partial App.config still produces a usable configuration.

ReadAppConfiguration assigns _configurationFileName, ServiceName and InitialLanguage straight from ConfigurationManager.AppSettings. That indexer returns null for a missing key, so a missing key wipes out whatever default was set earlier, and the summary comment even says so. A null InitialLanguage then reaches ApplyLanguageToThread. According to the comment, any exception there, including one for a null culture name, is only logged. So the thread language silently never gets set, and a null file name or service name probably fails later, away from where it started.

I'll fall back to the current value with a null-coalescing check on each read and update the summary to say that a missing key keeps the default. I'm not adding validation here. An empty string is still taken as given, and an unknown culture still goes through the existing logging path. A test should load a config that lacks each key and check that the defaults survive. It should also check that keys which are present still override.